The drawing area's constructor and dispose path refer to the view scale, the orientation animator, the orbit centre and the resource-release routine under names that differ from those the other drawing-area initializer uses for the same state. The names should be brought into line, so each piece of view state is initialized and released through one member. That way the two code paths cannot quietly drift apart.

Right now this constructor sets ViewScale, OrientationAnimation and OrbitTarget, and Dispose calls ReleaseResources before disposing the Renderer. The sibling initializer sets the same state through ScaleFactor, OrientationAnimator and RotationCenter, and its cross cursor through CrossCursor. So one concept has up to three names, and it is unclear which ones the zoom, orbit and animation code actually reads. I am settling on savedScale, animateOrientation, orbitCenter and ReleaseAll in both places (and CustomCursor on the other side). I prefer that to keeping the old names as aliases, since aliases would let new code pick either name again.

If any old name is a property whose setter does more than store a value, assigning the backing member directly skips that work, so each one still needs a look. ReleaseAll must free at least everything ReleaseResources did, including before Renderer.Dispose(true). A test should build the control on a form, confirm that Document and its RenderGraphic exist straight after construction, add and remove entities, check the recomputed bounding box, refresh to paint, and dispose cleanly.